The multimedia server host lets a courseware root folder be set, but the path is only stored and nothing uses it. Groups cannot upload coursewares to the server or download them from it, so the setting has no effect. Once a courseware root folder is set, the server should accept group courseware uploads into a subfolder per group and serve downloads from those subfolders. Classes depend on shared teaching material, so this matters, and it should work through the existing engine file-transfer path.

Right now CoursewaresRootPath is a plain auto-property. Setting it has no side effect, so the engine never gets a courseware handler or a file controller, and the folder just sits in a field that only GetCoursewaresRootPath reads. The constructor already wires the chat, whiteboard and group handlers onto the engine in the same way. The courseware handler belongs next to them, but it cannot be switched on until the server knows which directory to use.

My plan is to build the transfer pieces in the constructor: a Transport2.ClientSession over the engine, with the handler's types set to CoursewareTransferTypes and the engine's FileController taken from that session. This lets courseware files move as the server's own files. The directory-dependent part goes into the CoursewaresRootPath setter, which therefore needs a backing field. Each time the property is set, the handler gets the new directory through SetDirectory. Only the first time, detected because engine.CoursewareHandler is still null, do I call Initialize with the session and attach the handler to the engine. Setting the path again then changes the folder without initializing twice. I am not attaching the handler in the constructor, because then transfers could arrive before any directory exists. One edge case I need to look at is setting the property to null or an empty string, and how SetDirectory copes with that.

Another file no longer needs a using for FileTransferEvents, and I need to check that nothing still depends on it. Tests should pin down three things. No courseware handler is attached before the path is set. The first set attaches it and initializes it exactly once. A later set only moves uploads and downloads to the new folder.